Low resolution mode is decided wrongly for metric users. The metric resolution limit is 25.4 times the imperial one, so almost any metric resolution passes the check, and the mode turns on much more often than in inches. The metric limit should be the same physical limit as the imperial one, so both unit systems behave alike.

Right now the check enables low resolution when minResolution is at or below a threshold and the feedrate is at or below LowResolutionFeedrateThreshold (180 ipm). The feedrate is converted to ipm for metric users, dividing by MmPerInch, so that half of the test is unit-consistent. The resolution half is not converted. Instead it swaps in LowResolutionMetricThreshold, hard-coded as 101600, which the comment explains as 4000 × 25.4. minResolution is probably a per-length quantity, something per inch versus per mm. If so, the metric equivalent of 4000 per inch is 4000 / 25.4, about 157.5 per mm, not 101600. The current constant makes the metric test vastly too permissive.

I'll define the metric constant as LowResolutionImperialThreshold / 25.4. Deriving it keeps the two values tied if the imperial one changes. I'll also fix the comment. Another option is converting minResolution before comparing, as the feedrate is. Keeping the threshold swap is the smaller change, though, and the call site stays as it is. A test should check that a metric resolution just below about 157.5 enables the mode at a low feedrate, and one just above it does not. I'd still confirm the units of minResolution.